When results are consumed asynchronously, the affected-rows check can run before the consume operation has finished, so it may look at an incomplete row count. That can let bad concurrency results through or raise errors wrongly. The async path should check rows only after consuming finishes, as the sync path does.

Right now ConsumeAsync starts base.ConsumeAsync, keeps the returned Task, calls CheckAffectedRows(reader) straight away, and then returns the task. CheckAffectedRows therefore runs while the base consume may still be in flight, so whatever it reads from the reader can reflect a partial state. The synchronous Consume runs CheckAffectedRows after the base call, and the async path should behave the same way.

I'm making the method async and awaiting the base call with ConfigureAwait(false) before running the check. Chaining a ContinueWith would also work, but it is harder to read and its exception and cancellation behaviour is clumsier. One side effect is that if CheckAffectedRows throws, the exception now comes out through the returned task rather than synchronously from the call, which is how callers that await it already expect it. If the base task faults or is cancelled, the check is skipped. A test should use an async consume that completes late and assert that the check sees the final row counts.